The editor drifts out of step with the scene after several File and edit actions. Reloading, opening or starting a new scene leaves the old selection in place, and the properties and hierarchy views keep pointing at nodes that no longer exist. New scene does not refresh the views at all. Importing a model or copying a node adds it to the scene, but the hierarchy does not show it until some other action refreshes the views. Video grabbing writes its frames into the working directory instead of the chosen grabbing folder. Each of these actions should leave the editor showing the scene as it now is.

Today, `reloadScene` and the open-scene handler replace the scene through the engine and then call `UpdateSceneChange`, but `SelectedNode` still holds a node from the discarded scene. The new-scene handler calls `NewScene()` and does nothing more, so both the selection and the views are left stale. The import handler and the copy helper call `AddNode` on the scene or on the parent, and neither calls `UpdateSceneChange` afterwards, which is why the added node stays out of the hierarchy. The video branch passes the bare file name "video"+GrabbedFrames+".png" to `SaveScreenShot`, and that resolves against the current directory instead of `GrabbingPath`.

The fix is local to each handler. After any scene replacement I set `SelectedNode = null` first and then call `UpdateSceneChange`, so the refresh never builds against a dead node. After each `AddNode` I call `UpdateSceneChange`. I could hook scene events in the engine instead, but the form already drives its refresh explicitly, so I keep to that pattern. For the frames I join the directory and the file name with `Path.Combine`. It still needs a look whether `GrabbingPath` is always set before grabbing begins.

Tests should drive the menu items the way a click would. They should check that after new, open or reload nothing is selected and the hierarchy matches the fresh scene, and that an imported or copied node appears in the hierarchy right away. They should also check that grabbed frames land under the grabbing folder.